Several identifiers around the preflight quit-reset check and the wind-capture dispatch have names that say nothing about what they hold or do, which makes this code hard to read and review. The planned-fuel variable, the dispatch class, the send call, the reply's changed-elements field and the logging helper should all carry names that describe their role. Behaviour must not change at all: the same conditions, the same capture fields, the same send-and-check flow. The goal is that someone reading the fuel check or the wind capture can follow it without having to look up each name.

Right now the quit-reset check returns "PREFLIGHT_QUIT_RESET_DETECTED" under these conditions: remaining fuel at or below 0.1 kg, vertical speed strictly between -100 and 100, onGround below 10000, hasAccurateDfmcFuel true, and a variable called metabreifFuel at 1.0 or above. That last name is unclear. From its use it seems to hold the fuel planned for the ramp, and I'll rename it plannedRampFuelKg so it matches remainingFuelKg beside it. The threshold and every other condition stay the same.

The wind block works like this. It builds a weather payload, creates a DispatchableItems, and calls InvokeDispatchQuery with a callback. The callback fills a CaptureWindDirection from the current globals, with pressure falling back to 29.92 when the pressure packet is missing. It sends the capture through AtmoService, and when the reply has a non-empty element array it passes that array to a checking helper. The names WeeloEmic, SendDiceMsgIfAvail, dIphoneElemements and Prove_n_Bet_CaptureWindDirection are unclear and say nothing about this flow.

The comments already describe the behaviour, so I'll name things after it. The class becomes WindCaptureDispatch. The send call becomes SendCaptureIfChanged, because the reply only matters when some elements changed. The field becomes changedElements and the helper becomes LogChangedElements. Keeping the old names and adding more comments would be the other option, but the names would still mislead at every other place they're used. A rename in place is mechanical and touches no logic.

I can't do this in this file alone. The class, the nested types, Incr.cumNum, the reply type's field, the AtmoService method and the static helper are all declared somewhere else. Each declaration needs the same rename, and I need to search the project for every other reference to the old names. The variable that becomes plannedRampFuelKg is probably declared or assigned earlier in this method, and that spot has to change as well. I also need to check for any reflection, serialization attributes or JSON property names tied to the old field name dIphoneElemements. If the reply is deserialized by member name, renaming the field could silently leave it null. In that case I should keep the wire name with an attribute.

For testing, a quit-reset test should confirm the status still appears when planned ramp fuel is exactly 1.0 and all the other conditions hold, and does not appear at just under 1.0. A dispatch test should check three cases. A reply with a non-empty changed-elements array triggers the logging helper. An empty array or a null reply does not. And the reply is still returned from the callback either way. If the reply is deserialized, a round-trip test should confirm changedElements fills from a real payload.